Several lookup and validation routines ignore the database structure the user has open. Two lookups that match a base or can by description throw away the collection they are given and reload a fresh one. The validation routines load bases and cans with no parent structure. Lookups should use the caller's collection, and validation should check against the bases and cans of the currently selected database.

In the routine that finds a base by description, and in the matching one for cans, the code replaces the pBases or pCans argument with a new BasesCollection or CansCollection. It then calls loadBases or loadCans before scanning for a description match. So whatever the caller prepared is discarded, and the fresh collection has no parent. A collection without a parent probably cannot tell which database structure to read, so it loads the wrong data or nothing at all. The validation helpers build tmpB and tmpC the same way, with no parent, unlike the path the old comment compared them to (GetBase). I'll drop the reload and scan the passed-in collection directly. It is then the caller's job to hand in a loaded collection, and those call sites still need a look.

For the validators I'll keep the temporary collections and set their parent to globalVariables.GselectedDbStructure before loading. The same pattern belongs in the sibling files that validate against bases. Tests should load a sample structure and check two things: that validation sees that structure's bases and cans, and that a description lookup resolves against the collection supplied.